The export in ExportForm breaks for any record whose key column value contains an apostrophe. The detail lookup for that record fails or returns the wrong rows. Such records should export like any other, with the correct detail rows in their file.

For each row of dt, the form builds the detail query by joining StringTable.elf fragments around the raw value of one column, then passes that string to garreLix.SQLQuery.GetTable. The value goes into the query text untouched, so an apostrophe in it probably ends the quoted literal early. That either breaks the statement or changes what it matches. The fix is to turn the cell into a string with Convert.ToString and double every single quote before joining it into the query. The simplest route would be a parameterized call, but GetTable appears to take only query text. Changing its signature would reach other callers, and that still needs a look, so I'm keeping this change local.

A few edge cases matter. Convert.ToString gives an empty string for DBNull, and plain concatenation already rendered DBNull as empty, so null values behave the same. Values without quotes come through unchanged, and each quote in a value with several is doubled. The escaping applies only to the query text. The StreamWriter path still uses the raw column value, so the file name keeps the real characters. A test should export a record whose value contains an apostrophe and check that the correct detail rows are written. It should also confirm that ordinary values produce the same output as before.